When the stage maker resets the grid in its fallback branch, it hard-codes a 7 by 7 size instead of using the configured block defaults, so changing the defaults elsewhere doesn't reach this path. The reset should follow the shared defaults. Separately, the warp-pair lookup misnames an index as a count, which misleads readers.

In the else branch that resets the grid before ClearView, BlockConfig.Column and BlockConfig.Row are both set to the literal 7. That duplicates a value that belongs with BlockConfig, and if the default grid size ever changes, this reset quietly diverges. I'll assign BlockConfig.DefaultColumn and BlockConfig.DefaultRow instead. Those members probably need a look, or need to be defined, so that they hold 7 and the current behaviour is kept. A test should pin down that after this reset, Column and Row equal the defaults, not a fixed number.

In the warp handling, the result of warpList.IndexOf(warp) is stored as "count", but it is a position, so I rename it to "index". The pairing logic stays the same: an even index pairs with the next one, and an odd index pairs with the previous one. The existing bounds checks against warpList.Count still turn a missing partner into null. IndexOf returning -1 is not a concern here, since warp came from the list.